Nothing currently checks what a brand-new installation looks like on first use. Someone following the README needs to log in as "sa" with the documented password. They then need to find the company record and the lot type, location type and egg defect codes that the clients look up. A regression here would break first-run setup unnoticed.

The auth tests already cover logging in by password and PIN, the HTTP token login, and refusal of a wrong password. No test starts from the freshly seeded database and confirms what a new deployment depends on. That covers the README's "sa"/"admin" credentials giving a super-admin user, and the seed data the clients resolve by code. If a migration or seeder drops one of those rows, clients would probably fail only at runtime. I'll add one fact in this class, since it runs against the shared ServerFixture over the hub, the same way a client would.

The test should pin down specific things. Login as "sa"/"admin" succeeds with IsSuperAdmin set, and Company_GetAsync returns a row. There is exactly one "finishedProduct" lot type and exactly one "packing_centre" location type, so duplicated seeding fails too. The egg defect codes should be exactly "cracked" and "dirty", compared after ordering so seed order doesn't matter. One caveat still needs a look: the fixture is shared, so other tests must not add or rename these rows, or the exact-match checks would become order-dependent.